When I edit the lines of a voucher that is already saved and then confirm it, the voucher is confirmed but my line edits are lost. The stored lines and totals keep the old quantities. Confirming should keep the edits I just made, so the confirmed voucher matches the screen.

In the confirm path, when the voucher is "Đang sửa" and the user answers Yes, the code calls LuuAPM only if ThamSoAp() is 0, meaning the voucher has never been saved. For a voucher that already has an ID, it goes straight to DatabaseConnection.XacNhanPhieu. Edited quantities in the grid are never written, so the confirmed row keeps the old quantity and total. The fix is to always call LuuAPM first and go on to confirm only if it succeeds. That assumes LuuAPM returns a bool, which I still need to check. I also need to check that calling it for an existing voucher updates the lines rather than inserting duplicates. Guarding on its result also stops a voucher from being confirmed when its save failed.

The test opens an existing sale with quantity 2 at 100 each. It changes the quantity to 3, answers Yes, and skips the report form. It then asserts the Sales row reads "Đã xác nhận|3|300" and that CHITIETAPM holds quantity 3. That pins down both the header total and the detail line.